The scheduling-constraint numbers disagree. ScheduleConstraint numbers its six dated constraints 1 to 6, starting with FinishNoEarlierThan. TaskConstraintType also uses 1, for AsSoonAsPossible. The same CONSTRAINT_TYPE value therefore means different things depending on which enum a caller reads, and nothing says which constraints carry a CONSTRAINT_DATE.

Other names that WBS callers rely on are also missing:
- the task-paste code asks the WBS identifier list for `TaskId` and `TaskRuleId`, which it lacks;
- there is no number for the "task scheduled" notification event;
- there is no number for the WBS "no data found" message.

Constraint codes should mean one thing everywhere, and these names should resolve.

Today ScheduleConstraint hard-codes FinishNoEarlierThan = 1, FinishNoLaterThan = 2, MustFinishOn = 3, MustStartOn = 4, StartNoEarlierThan = 5 and StartNoLaterThan = 6. TaskConstraintType separately sets AsSoonAsPossible = 1. Both describe CONSTRAINT_TYPE, so a task stored as "as soon as possible" reads back as FinishNoEarlierThan through the other enum. Neither enum says which values need a date.

I want one list that owns the codes, WBSTaskConstraint. It puts the two undated constraints first (AsSoonAsPossible = 1, AsLateAsPossible = 2) and the dated ones after, so the rule "above AsLateAsPossible means a CONSTRAINT_DATE" holds. The aliases StartAsFastAsPossible and FinishAsSoonAsPossible are spellings callers use. FinishAsSoonAsPossible mapping to MustFinishOn is an unclear name, but I keep it as an alias rather than a new number.

ScheduleConstraint and TaskConstraintType then take their values by casting from WBSTaskConstraint instead of restating integers. I could simply renumber ScheduleConstraint by hand, but that leaves two places to drift apart again. This does change the numbers behind every ScheduleConstraint member. Any stored data, switch or comparison that relied on the old 1–6 ordering still needs a look before I trust the shift.

The WBS Identifiers enum has WBSTask and WBSTaskRuleId = 26, but the paste routine wants TaskId and TaskRuleId. Adding them as aliases keeps one id sequence per entity instead of inventing new counters. The paste code should then name CEnumerator.WorkBreakdownStructure.Identifiers explicitly, since a bare Identifiers there probably resolves to a different enum or to nothing.

For notifications, NotificationEventType is empty. I'd rather add a separate NotificationEvent with TaskScheduled = 1, matching NOTIFICATION_EVENT_ID in WBS_NOTIFICATION_EVENTS_MASTER, than overload the existing enum. WorkBreakdownStructureMessages gets NRDATAFD = 1 for the WBS module's message lookup by name. Those numbers should be checked against the master table and message bank rows.

A test should pin down several things:
- ScheduleConstraint and TaskConstraintType members equal their WBSTaskConstraint counterparts.
- AsSoonAsPossible and AsLateAsPossible are the only values at or below 2.
- Every dated constraint is above AsLateAsPossible.
- Identifiers.TaskRuleId is 26 and TaskId equals WBSTask.
- NotificationEvent.TaskScheduled is 1.